During the how-to-play tutorial, the player's hop makes the beat-'em-up camera follow the character up and down, which looks jittery and unlike how cutscenes and knockdown falls behave. The camera should hold still vertically while that tutorial hop plays.

In the camera update, when Scene2d.Active.CurrentCamera is a BeatEmUpCamera, there is a condition that already lists the states where vertical tracking should not follow the player. Those states include Cutscene and KnockdownFall, plus Fall or Jump while Position.Z is below zero and BodyComponent.Displacement.Speed.Z is negative, and further terms follow. PlayerStates.HowToPlayHop is not on that list, so the camera treats the tutorial hop like ordinary movement and chases the Z motion.

The simplest fix is to add an IsInState check for HowToPlayHop alongside Cutscene. I considered gating it on Position.Z and Z speed, as Jump and Fall are, but the hop is a scripted move, so it fits better with Cutscene than with free jumps. I still need to read the rest of the condition's body to confirm that the branch does what I expect for this state. A test should check that the camera's vertical position stays fixed across a whole HowToPlayHop, and that normal jumps still track as before.